When the update feed returns JSON in an unexpected shape, such as a missing field, a number where text belongs, or a non-object root, the verification step fails with assorted internal errors instead of a clear refusal. Every such malformed feed should be rejected the same way, with the usual German message.

Right now `Verify` calls `GetProperty("manifest")` and `GetProperty("signature")` on the root and then `GetString()`. A missing property throws `KeyNotFoundException`. A non-object root, or a value that is a number rather than a string, throws `InvalidOperationException`. Only a JSON null manifest reaches the intended `InvalidDataException`. A null signature quietly becomes an empty byte array. So an envelope like {"manifest": 5} fails with an unrelated exception type. Whether the service turns that into the "konnten nicht sicher geprüft werden" status depends on what it catches, and that still needs a look.

I'll add a small `Text` helper. It checks that the root is an object, that the property exists, and that its value is a string. Anything else throws a single `InvalidDataException` saying the update information is incomplete. This is simpler than catching several exception types in the caller, and it keeps the signature lookup consistent with the manifest lookup. The tests should cover {"manifest": 5} and non-JSON input alongside tampered or invalid releases, and each should leave `Available` null with the refusal status.